The mobile client profile comes back wrong for active clients: they are always reported as blocked, and their plan and offering details are missing. Only terminated clients are handled as live lines. Active clients should get their purchased plan details and not be flagged as blocked, because the app relies on both.

Right now the profile builder checks `client.Status == ClientStatus.Terminated` before querying `_offeringHuaweiService` for the purchased primary and supplementary offerings. So the BSS lookups run only for terminated clients, and active ones end up with no `clientOfferingPrimary`. On top of that, `isBlocked` is set to true inside that branch and then set to true again, unconditionally, after it. Every client comes out blocked. Both checks are inverted or hard-coded.

I'll flip the guard to `!=`, so the offering queries run for any client that is not terminated. I'll also drop the assignment inside the branch and derive `isBlocked` once, from whether the status is Terminated. This is better than patching the assignment in two places because the flag then has a single source. The junior-blue lookup after it depends on `clientOfferingPrimary?.IsBlue`, so it starts working for active clients too. A test should create an Active client with a prepaid BSS line and assert that the profile's `PlanOfferingId` matches the line's offering and that `IsBlocked` is false.